The doc comment on Layouts.Room has one line far longer than the lines around it, so the summary is hard to read in an editor and in diffs. It should be rewrapped to match the width of the other lines, with the wording left as it is.

The summary for Room lists what a hall holds: the floor anchors (child 0 the wall, child 1 the opening), the four blocked doors, the two moving platforms up to a joined floor two (movingPlatformLeft and Right), the ground, the door socket, the entry trigger that closes the doors, and, given breeds, the enemy group with the spawn manager, a spawner and the path-find box. The second line runs well past the width of the first, probably because the platform clause was added later without rewrapping. The content is correct. Only the layout is off.

I will rebreak the text so each line ends near the width of the first line. Every word and its order stay the same, and no code changes. Nothing else depends on this, and there is no behavior for a test to check. I only need to confirm that the XML tags stay intact so the documentation output stays the same.